Two comments in this form still begin with a "Short PR:" prefix followed by a number: one on the window-width logic and one on fetching data while still on the starter. These look like leftover tracking notes and mean nothing to someone reading the code. They should read as plain explanations of the code next to them.

In SetWindowWidth the comment above the check that sets the width to 1144 when the primary screen is wide enough and ceOnline is checked begins with "Short PR: 1144". After kVKSatz fills edKassenIK, another comment begins with "Short PR: 2109" before btnDatenErmitteln_Click is called if the button is enabled. In the first comment, 1144 matches the pixel width in the code. In the second, the number 2109 has no clear meaning. The "Short PR:" label itself adds nothing a reader can act on. I drop the prefix in both places and keep the German explanation. In the window comment the width figure stays, because it still describes the code. The other form files around this one get small readability cleanups too, so this fits with them.

Only comment text changes. No conditions, values or calls change, so behavior is identical and no test is needed. I will probably search the other forms for the same "Short PR:" prefix.